The query controllers in SolraDex.Query.Web.Controller no longer resolve their base class cleanly. The bare name `Action` can be read as more than one type, and several stale namespace imports get in the way. `CreateTemplateAction` and its sibling controllers must compile again against the SolraDex.ezWeb.Controller action base without any change in behaviour.

`CreateTemplateAction` declares its base as plain `Action`. It also imports SolraDex.ezWeb.Controller, the SolraDex.ezWeb.Action namespace, SolraDex.ezWeb.Template and SolraDex.Query.Web.Function. With that many imports, the short name `Action` is probably ambiguous. It could also collide with the `Action` delegate from System, if System is imported. The intended base is clearly the controller class, because the siblings override `Execute(HttpRequest, HttpResponse, ActionForm, ActionMapping)`. I'll spell the base out as `SolraDex.ezWeb.Controller.Action`. I could add an alias instead, but full qualification keeps each file self-contained and matches what I'm doing in `QueryTemplateTreeAction`, `SuperQueryAction` and the other controllers.

The import of SolraDex.Query.Web.Function probably serves no purpose in this file, so I'm dropping it. I still need to check that nothing in the body uses a type from it. Other files in this folder need the same base-class fix or the removal of unused ezWeb imports. One of them also has to point its `DataSource.ExecuteScalar` call at SolraDex.Query. The real test here is a clean build, and then confirming that the controller still dispatches through its mapping.